Some code reuses menu-button layout values (intMenuButtonMargin, intMenuButtonHeight, intMenuButtonMaximumWidth) for numbers that have nothing to do with menus: sprite-sheet offsets, digit codes, glyph sizes, a blink period. Retuning menu layout would quietly break these. They should hold their real fixed values.

In the digit-rendering code, intMenuButtonMargin does two jobs. It is the sprite-sheet column for the "." variants, next to the literal 11 used for "27". It is also the result the "25" case gives from intGetDigit, and both of those uses mean the number 10. The glyph rectangle uses intMenuButtonHeight as the cell width and as the multiplier for the digit index, with the height hard-coded at 40. Those values are right today only because the menu constants happen to equal 10 and 50. Nothing about a font atlas depends on menu geometry, so I'll write 10 and 50 in directly and fix the comment to say the glyph is 50 wide.

The same coupling turns up elsewhere. The lighting slider maps the mouse onto its track from panel X plus 50, and its hit areas and checkbox are also 50. The volume scale is 10 in and 200 tall. Other spots are the abort panel ID, the call-sign "1" width and the gear-light blink threshold, which resets after 11 calls. Each gets its literal. Behaviour must stay identical: digit 3 maps to x=150, and the "." variants sit at column 10 plus their digit. A quick check that changing the menu constants leaves these rectangles alone would pin that down.